If a CleanUp or ProgressUpdate handler throws while a ProgressDialog run is ending, the dialog never settles. Cancel stays false, Stop and WaitToFinish keep waiting, and Start cannot run again. A failing handler should still end the run cleanly, so the dialog can be restarted.

CleanPD runs on the form's thread through Invoke. It turns off the timer and unhooks timer_Tick, and it hides the form when ShowDialog is set. Then it calls DoProgressUpdate with peCleanUp and DoCleanup. Only after those does it set Cancel back to true and loopthread to null. Those last two assignments are what Stop and WaitToFinish wait on and what lets Start run again. Any exception from a user's ProgressUpdate or CleanUp handler skips them, so the dialog stays marked as running indefinitely. I'll wrap the two handler calls in try and put the two state resets in finally. The exception still propagates the way it does today, so the caller sees it. I won't swallow it, because that would hide real handler bugs. The timer teardown and hide stay ahead of the try. I'll also extend the doc comment to state the guarantee.

A test should attach a CleanUp handler that throws and pump events until Cancel becomes true. It should then check that a second Start followed by WaitToFinish runs Compute again, with the count reaching two.